The public user state service is hard to read because its locals carry meaningless names like value, value2 and value3. This happens both where the "states" response is parsed and where the cached state for a user is updated. Anyone tracing how a state entry becomes a cached PublicUserState has to map each placeholder back to its key by hand. The locals should get names that say what they hold. Behaviour must stay exactly as it is.

Today the batch handler pulls the "states" list into a local called value. It walks each entry, and for dictionary entries it reads "id" into value2 and "state" into value3 before calling UpdateState. UpdateState then looks up m_states and names the cached PublicUserState value as well. So the same placeholder means two unrelated things a few lines apart, and none of the names say which key they came from. That is the whole problem. There is no logic fault here, only names that hide intent. The same cleanup is happening across sibling services, such as the remote config and resource parsing code.

I will rename the locals in place: stateNodes for the raw list, userId and state for the fields read from each entry, and userState for the cached object. I am keeping the inline out declarations and the existing Helpers.TryGetTypedValue calls rather than restructuring the loop. A rename keeps the change easy to verify. The state parameter of UpdateState already uses the name I want for the entry field, and since the two live in different methods there is no clash.

Behaviour has to stay the same. Entries that are not dictionaries, or that lack an id or state, are still skipped. A missing "states" key still leaves an empty list. UpdateState still reuses the cached object, so existing references see the new state and LastReadTime. A test could confirm that a mixed batch yields states only for the valid entries, and that a repeated user ID returns the same instance.